The blank prefabs built from code are missing parts that the game looks for. Each camp point under the ground carries only its CampPoint component, so code that expects the point's own collider and rigidbody finds nothing. The cat prefab has the same gap for bosses: every cat type gets the common body and nothing more, with no place to add what a boss class finds by child index or component. Camp points should come with the physics parts they need, and boss cats should be able to get their extra parts.

Today the camp prefab builds the ground with CAMP_POINTS children named point0 onward. Each gets a CampPoint and a local position, alternating left and right at x of -1.5 or 1.5 and stepping down 1.7 for each pair. There is no BoxCollider2D or Rigidbody2D on them, and their references are left unset. Probably CampPoint touches col2D and rigid2D when a cat is placed or dragged, so it fails on these blanks. I will add both components to each point and set "col2D" and "rigid2D" to "", which means the point itself. Those two keys have no "Type." prefix, unlike "Transform.lp" and the StrayCat keys, so I need to check that Set resolves a bare field name against the component that declares it.

The cat builder returns its SceneRoot straight from r.Set. Boss classes need more, and putting that into this method would bloat it. So I will make Prefabs a partial class and keep the boss parts in their own file, in a function that takes the type and the finished root. For now it switches on type.Name with no cases and returns r unchanged. That way every existing cat comes out the same until boss cases are filled in, and the builder's signature stays as it is.

A test should build the camp and check that every point has CampPoint, BoxCollider2D and Rigidbody2D, with the references pointing to its own components and the positions unchanged. It should also check that cats of several types, bosses included, still come out identical to what they are now.